PaymentTypeClass on this business class is declared as a plain nvarchar string column, even though the payment type it refers to is already identified by PaymentTypeID. Callers want the actual payment type object from the global payment-type list, without keeping a second string copy in sync.

Right now PaymentTypeClass is an overridable read/write String property marked as an nvarchar DBColumn. It reads and writes a "PaymentTypeClass" value through GetValue and SetValue. That treats a lookup as if it were stored data. The real link is PaymentTypeID, and payment types already sit in a global list. I'll make PaymentTypeClass a read-only cPaymentType. It casts GlobalClass to cGlobal and returns PaymentTypes.GetByID(PaymentTypeID), or Nothing when there is no cGlobal.

I'm not copying the lazy-load-and-cache approach used for PartyEmail and DefaultParentParty. Payment types are reference data that is already held globally, so a lookup by ID is enough and there is no stale cache to manage. Without the DBColumn attribute, the mapping probably no longer expects a PaymentTypeClass column. Callers that set this property, or use it as a string, need a look. Tests should check that a valid ID returns the matching cPaymentType, and that a missing global or an unknown ID gives Nothing, assuming GetByID returns Nothing when nothing matches.